The date axis draws no short tick marks between its date labels. The stretch after the last label up to the axis's maximum date is also left bare. Every interval between labels, and the final stretch to the end of the axis range, should get its intermediate ticks so the axis reads correctly.

The label loop calls DrawDatumTickMarks with dLastDate and dMinDate, expecting them to hold the previous and the current label date. But each pass sets dLastDate = dMinDate right after that call. The step switch then probably advances dLastDate, and the pass ends with dMinDate = dLastDate. So when the call runs on the next pass, both arguments are probably the same date and no ticks are drawn. The call after the loop has the same problem: it passes two equal dates, so nothing is drawn from the last label to m_dtMaxDate.

I don't want to rework dLastDate, because the stepping logic relies on it. Instead I'll add a separate dVorherDate. It starts at the minimum date and is updated only right after the tick call, so it always holds the previous label date. On the first pass it still equals dMinDate, so nothing is drawn, as the comment says. The call after the loop should run from dVorherDate to m_dtMaxDate, which covers the end of the axis. A test should check that ticks appear between every pair of labels and after the last label, and that no extra ticks appear before the first label.